Exporting the inventory report to Excel fails when cost is shown and a goods item has no cost record, because its unit cost is empty. The export should treat that missing unit cost as zero and finish, matching what the on-screen report does.

When blnNeedShowCost is set, ExcelHelper writes column 9 by passing dataTable.Rows[i]["unit_cost"].ToString() straight to decimal.Parse. The inventory query puts in an empty string to mean "no cost found yet", and a goods item that never gets a cost keeps that empty value. decimal.Parse on an empty string throws a FormatException, so the whole export stops. I want the same rule here as the screen-side code: when the string is empty, the unit cost is 0, and otherwise it is parsed as before. I check Length > 0 rather than using decimal.TryParse. TryParse would also hide text that is really malformed, and the comments say every other cell must hold a number by then, so only an empty cost gets the pass.

I leave cost_amount in column 10 alone. It is probably always filled in with formatted text by the time of export, but that still needs a look. A test should export a row with an empty unit_cost and expect the currency symbol followed by 0 at UnitCostDP decimals. It should also check that a filled unit cost still formats as before.